The sales screen has several faults. The periodic reload after a held print can crash when no order is open. That periodic work also seems not to run reliably while the screen is open, and may keep running after it closes. Lowering an item's quantity is refused whenever nothing is left in stock. Clearing unsent, unheld items from a saved order can skip some of them. Each of these should behave correctly.

The block that checks App.PrintHoldTimeOrderID clears the ID and then reads CurrentSalesOrder.Server and CurrentSalesOrder.Id with no null check. If no order is loaded, this throws. I want to return right after clearing the ID when CurrentSalesOrder is null. Clearing it first means a stale ID does not fire again. This block is probably driven by the form's timer. So I also want the timer started in the setup code, next to where the size is set and btnLogout is enabled, and stopped in POSForm_FormClosed, which is currently empty. That way the ticks only happen while the form is alive. I should still check whether the timer is started anywhere else, so it is not started twice.

The quantity check after the change-quantity dialog refuses the edit when maxLeftQty < 1, even if the new quantity is lower. The comment says only the increase is checked. I want the whole test to apply only when iqform.NewQuantity > item.Quantity. Then a decrease, or no change, always passes, and the existing Dispose-and-return path only handles real overdraws. Tests should cover three cases: a decrease with maxLeftQty 0 succeeds, raising 2 to 5 with 2 left is refused, and raising 2 to 4 with 2 left is accepted.

In the saved-order branch, the loop walks CurrentSalesOrder.Items forward and acts on items that are neither sent to the kitchen nor held. It probably removes them. Removing while moving forward shifts the next item into index i, which then gets skipped. Walking backward from Count - 1 avoids this and changes no other logic. A test should check that two adjacent unsent items are both handled.